When the paper (background) of a page is selected in the composition editor, asking for the selected image gives nothing, even when the paper shows a catalog photo. It should return that photo, so that actions on the selected image also work on the paper's photo.

Right now ObtenerImagenSeleccionada only looks at PrimeraSeleccionada cast to MarcoConImagen. If that cast fails, or the frame has no image, or the composition has no CatalogoImagenes, it returns null. Otherwise it looks up marco.ClaveImagen in the catalog. The paper is not a frame, so when papelSeleccionado is true the method always returns null, even if hoja.TieneImagenPapel is set and hoja.ClaveImagenPapel names a catalog photo.

I'll resolve a single key first and then do one catalog lookup. A frame that has an image takes priority. Failing that, if the paper is selected and has an image, I use the paper's key. If neither applies, the key is null. The null checks on the key and on the catalog then cover every case, so the method needs no second lookup branch. I keep frame-first ordering because the frame case is the original behaviour, and in the ordinary case it should not change. I'm assuming papelSeleccionado is the existing flag for paper selection. Callers probably need a look to confirm they handle a paper photo sensibly. Tests should check that a frame with an image returns its file, that the selected paper with an image returns the paper's file, that the selected paper without an image returns null, and that a null catalog returns null.